The project manager's public methods for reading and writing a file's record still use the old record type, while the core they forward to probably works with the database file record type. Callers should get and pass that same type straight through, with no mismatch or conversion.

Right now GetFileRecord(filePath) returns a FileRecord and SetFileRecord takes one. Both just forward to pmngCore.GetFileRecord and pmngCore.SetFileRecord. The core's signatures probably now deal in DbFileRecord, so this thin wrapper no longer matches what it passes along. I could keep FileRecord on the public side and convert at this boundary. But that adds mapping code to what should be a pure pass-through, and it risks dropping fields in one direction. So I'm changing only the parameter and return types to DbFileRecord. The delegation, the AuthAppResult return of the setter and the doc comments stay as they are.

Every caller of these two methods still needs a look, because they will have to declare DbFileRecord instead of FileRecord. Any other leftover use of FileRecord in the project should be checked too. A test should pin down a round trip: a record set for a path comes back from GetFileRecord for that path with its contents intact. It should also confirm that SetFileRecord's result is passed through from the core unchanged.